The TileData constructor has an optional parameter named rotType, but it sets the RailVariant property and has type ERailVariant. The name is misleading and implies a rotation. It should be named so callers, including those using named arguments, can tell it picks the rail variant.

The TileData constructor takes an optional ERailVariant parameter, defaulting to ERailVariant.Straight, and assigns it straight to RailVariant. The parameter is called rotType, which reads like a rotation setting. That is confusing because there is already a separate int rotation parameter and an isRotationLocked flag in the same signature. Renaming it to railVariant makes the parameter match the property it sets and the enum it holds.

This is a rename only. The type, the position in the signature and the default value all stay the same, so positional callers keep working. The one thing that breaks is a caller that passes the argument by name as rotType:. I need to search the project for that and update any such call, since it would stop compiling. Nothing else in the constructor changes. A test only needs to confirm that passing a variant still sets RailVariant and that leaving it out gives Straight.